Authentication reports success when it shouldn't. Waiting for a token returns true even when the wait times out and no token ever arrives. A token request that fails with any error other than 401 is treated as a token response. Both cases should report failure so callers don't proceed unauthenticated.

The wait loop delays by TOKEN_CHECK_DELAY and subtracts it from timeout until either a token shows up or timeout runs down. It then returns timeout >= 0. The existing comment already admits the loop stops at zero, so that check is true even when nothing arrived. Asking whether _authenticationToken is non-null answers the real question directly. It also doesn't depend on the loop's exact stopping arithmetic. I could tighten the comparison to timeout > 0 instead, but that breaks if a token lands on the final tick. The loop condition itself probably still deserves a look.

In the token request, only HttpStatusCode.Unauthorized is rejected. A 400 or 500 then gets its body parsed as a token. Checking IsSuccessStatusCode rejects every non-2xx status. Tests should cover a timeout with no token (expect false), a token arriving in time (expect true), and 400 and 500 responses (expect false without parsing).